The string helpers can replace only the first occurrence of a substring, and always with the one fixed comparison rule. Callers also need a first-occurrence replacement under a comparison mode they pick, such as ignoring case, and a replacement of only the last occurrence. Without these, they hand-roll index arithmetic.

Today StringExtensions has a ReplaceFirst that finds a position and splices text.Substring(0, position), the replacement, and the remainder after search.Length. It exposes no way to pick the comparison, and nothing targets the last occurrence. I am adding an overload of ReplaceFirst that takes a StringComparison and passes it to IndexOf, plus a ReplaceLast that uses LastIndexOf with StringComparison.Ordinal. Both reuse the same splice and keep the existing method untouched instead of changing its signature, so current callers are unaffected.

For edge cases, a null or empty text or search returns text unchanged. An empty search would otherwise match at position zero, or at the end of the text for LastIndexOf. A missing match returns the input as is. A null replace is probably fine, since string concatenation treats it as empty. Tests should pin case-insensitive matching with OrdinalIgnoreCase, only the final occurrence changing for ReplaceLast, and the unchanged return for no match and for empty input.